The generated message classes for intimate-friend data no longer agree with the shared enums. This class compares `Type` against `IntimateType.Undefined` and the two sex fields against `SexType.Unknow`. Sibling classes use other names for the same default: `Normal`, `IntimateNull`, `UnknowType`, `SexNone`, `SexException`. Every class should refer to the one canonical default member of each enum, so the project builds against a single enum definition. The defaults must still be treated as "not set" for writing, sizing, hashing and merging. The wire format must not change.

Right now the class initialises `type_` to `IntimateType.Undefined` and both `playerSex_` and `friendSex_` to `SexType.Unknow`. The same names act as the "not set" sentinel in four places. `GetHashCode` skips a field that holds them, `WriteTo` omits it, `CalculateSize` does not count it, and `MergeFrom` ignores an incoming field that equals them. The sibling classes each use a different name for what is plainly the same default. `IntimateType` appears there as `Normal` and `IntimateNull`, and `SexType` as `UnknowType`, `SexNone` and `SexException`. One enum without aliases cannot carry all of those as its default member, so at most one of these files can agree with it. The canonical names are `IntimateType.InitmateNone` and `SexType.Unknown`, so every reference here has to use them.

The spelling `InitmateNone` looks odd, and I can't say why it is written that way. It is the name the enum uses, and the other classes are moving to it too, so I match it exactly rather than "fixing" it here. `Unknown`, on the other hand, is just the corrected form of `Unknow`.

I could also add aliases to the enums so each file keeps its own name, or compare against `default(SexType)` instead of a named member. Aliases would keep the current drift alive: more names for one value, and more room for the next file to pick yet another. Using `default` would step away from the pattern every generated class follows, and it would make this file differ from its siblings. Renaming to the single canonical member is the smallest change, and it keeps all the message classes reading the same way.

The important invariant is that the sentinel stays consistent across the field initialiser, `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. Suppose `WriteTo` skipped `Unknown` but `CalculateSize` still tested a different value. A parent would then write a wrong length prefix for this message. That is especially easy to miss for fields 16 and 17, which use the two-byte tags 128, 1 and 136, 1 and add 2 to the size. So every check for `PlayerSex` and `FriendSex` has to move together, and the same goes for `Type` with its single tag byte 48. Nothing else changes: the wire tags and the other fields' checks stay the same. The encoded values should stay the same too, as long as the renamed members keep their numeric values, which I still need to confirm in the enum definitions.

The doc comments on `type_` and `playerSex_` still say "Undefined is the default" and "Unknow is the default". They are worth a look so they match the new names, since the other classes' comments now mention `Unknown`. Beyond that, anything else in the project that names the old members will stop compiling and needs the same rename. That includes UI code that sets or tests a player's sex or bond type, and the further files changing alongside this one.

Tests should pin down a few things. A freshly constructed message serialises to zero bytes, and its `CalculateSize` is 0. Setting `PlayerSex` and `FriendSex` to a non-default value produces the two-byte tags, and the computed size equals the bytes actually written. A round trip through parse preserves `Type`, `PlayerSex` and `FriendSex`. Merging a default-valued message into a populated one leaves those fields untouched. Two default messages hash equal.